In the XPS performance report, the per-part and per-content-type summary rows compute their average columns through a local variable called `size`. That variable actually holds the count used to divide the totals. Next to `uncompressedSize` and `compressedSize` the name reads as if it were a byte size, which makes the averaging logic confusing to read and easy to misedit. The name should say what the value is. The report output must not change.

In both WritePartSummary and the content-type summary method, a local `size` is set to the integer value of `count` when `count` is an Int32, and to 1 otherwise. The comments explain the fallback: a content type string or "" gives 1, so the average columns repeat the totals. The "ZIP Structure" row relies on this. The local is then used only to divide `uncompressedSize` and `compressedSize` for the two average columns. The problem is purely the name. Every other quantity in these methods that ends in "Size" is a byte amount, so `size` suggests bytes when it is really a row count used as a divisor. I'm renaming it to `divisor` in both methods, since that says exactly what it does. I'm not pulling the fallback into a shared helper: that would be a larger change than needed, and the comments already tie the two copies together.

Behaviour has to stay identical. That means integral division, the same column order, and the fallback to 1 for non-Int32 counts. The rename is local to each method, so nothing else should need updating. A test that fails on a behaviour change should check that a part row with 1001 uncompressed bytes over 2 parts still reports 500. It should also check that a row whose count is "" repeats its totals in the average columns.